Today the driver starts sending control packets (live, gain, depth) every tick as soon as the probe connects, before the probe has said what state it is in. The packets then carry guessed values for live, gain and depth and can override the probe's real settings. Nothing should be sent until the probe has reported its status at least once. After that, requested changes should go out as before.

Right now MakeGeneralControlCommand builds a packet on every tick. It counts down ctrlLiveTick and the change ticks, and it fills any unflagged fields from stateLive, stateZoom and stateGain. On connect, Connection resets things and seeds gain from the probe default, but the state fields do not yet reflect the probe. So the first packets report values the probe never gave. The 8-tick change window also starts counting before the probe is listening in a known state. I'll add a private stateKnown flag. Connection clears it, on connect and on disconnect. ReflectState sets it, since both the DF and NT status paths probably go through there. While the flag is false, MakeGeneralControlCommand returns null. I prefer this to holding back only the unflagged fields, because a half-known packet still sends a live bit and depth that nobody observed.

Returning null needs checking at the callers. OnCoreControl and onNTCoreControl, and whatever core sends their result, must treat null as "send nothing this tick". Any caller that dereferences the result needs a look. Requests made before the first status, such as SetGain and SetZoom, should stay pending, and their change ticks should only count down once packets flow. The class comment should also state the new rule. A test should assert null before any state arrives. After a DF status it should check that the first packet carries the depth and gain change flags with the requested values, and that a later packet falls back to the reported state. It should also confirm that NT packets resume after an NT status.